The click handlers behind the locker lock and unlock buttons have "Async" in their names, but they are plain synchronous void methods. The misleading names suggest awaitable work that does not exist. They should be renamed to reflect what they actually are, consistently across the related view models.

In WGSolnetraLockerViewModel the constructor wires ClickButtonCommandLockerLock and ClickButtonCommandLockerUnlock to ClickButtonAsyncLockerLock and ClickButtonAsyncLockerUnlock. Both are ordinary void methods with a try block, and the command lambdas call them directly. The "Async" part of the names is wrong: it implies they return a Task and should be awaited, which invites someone to await them later or to expect asynchronous behaviour they don't have. I will drop "Async" to get ClickButtonLockerLock and ClickButtonLockerUnlock.

The other option is to make them truly async. That would change behaviour, so for this change I'm only renaming. The same naming pattern exists in the opener view models in both namespaces, and in the DalviNix RTO and locker view models. I'll rename those too so the convention stays uniform. These are private or unqualified members referenced only from their constructors' Command lambdas, so the only risk is a missed call site. A build check covers that, along with a quick look at whether any XAML or reflection refers to the old names. No behavioural test is needed beyond confirming the commands still invoke the same handlers.